Running a script locally fails when osql isn't installed and only sqlcmd is found on a PATH that uses the platform's own separator. The tool should find sqlcmd there and run scripts with it, so that machines without osql, and non-Windows setups, still work.

Today the PATH lookup in the tool-finding code splits the PATH variable only on ';'. On a system whose path separator is ':', the whole variable becomes one entry, so a directory holding SQLCMD.exe is never found. Even once sqlcmd is found, ExecuteScriptLocal always passes -n, which is an osql-only "no numbering" switch that sqlcmd lacks, so the call probably fails or misbehaves. I'll split on both ';' and Path.PathSeparator rather than switching to the separator alone. That keeps Windows-style lists working and also handles native ones. I'll emit "-n " only when the resolved executable's file name is OSQL.exe, compared case-insensitively. Checking the executable's name is simpler than probing the tool's version, and it leaves the osql path behaving as it does now.

The test should prepend the stub tools directory to PATH with Path.PathSeparator. It then asserts that PathToOSQL returns the SQLCMD.exe inside that directory. Next it runs storeid.sql against the stub server on OSTdb. Finally it checks that the output matches a StoreId header, a dashed rule and the value 1. That pins down both how the tool is found and what the argument list is.